The JSON config manager spells out System.Collections.Generic in full for every dictionary and list it declares. This makes the storage field and the all-entries lookup hard to read next to the rest of the codebase. The code should be tidied to use ordinary short generic type names, with no change in behaviour, as part of a wider readability cleanup.

Right now JsonNetManager keeps every loaded config table in dicJsonData, a dictionary keyed by Type whose values are per-table dictionaries from string ids to JsonBaseData. GetJsonAllList<T> looks up the table for typeof(T) and reads its inner dictionary. Both the field and that method write System.Collections.Generic.Dictionary and System.Collections.Generic.List in full. The long names carry no meaning, and Type is already written unqualified in the same file, so the file probably already imports namespaces. Callers elsewhere, such as the scene controller, already declare List<RandomProplevelGuoupJsonData> with the short name. I'm switching to the short names; the types themselves stay the same.

The main check is compile-level. The file needs a using directive for System.Collections.Generic; I should confirm it has one and add it if not. I also need to make sure nothing else in scope defines a List or Dictionary type that would make the short names ambiguous. Since this is purely a readability change, I'll leave the loading logic and the empty-table check alone. A test only needs to confirm that GetJsonAllList<T> still returns the same entries for a loaded table, and the same result as before for a missing or empty one.